A SortableVector set to CollisionAction.Duplicate throws when I insert an item whose key is already in the vector, so it cannot actually hold duplicate keys. It only works while keys are unique. Inserting an existing key in Duplicate mode should keep both items and leave the vector sorted, as the mode's name promises.

Insert extracts the key and calls BinarySearch. That returns the index when the key is found, or its bitwise complement when it is not. When the key exists and the mode is not Duplicate, the switch handles it. Duplicate skips the switch and reaches the else branch, which always calls base.Insert(~i, val). For a found key, i is non-negative, so ~i is negative and the base Insert throws. The comment above the check even admits this. The fix is in the else branch: insert at i when it is non-negative, and at ~i otherwise. Adding a Duplicate case to the switch instead would only split one insertion path in two. Inserting at the found index puts the new item next to an equal key, so order holds even if BinarySearch lands on any one of several equal entries. The stale comment goes.

I am also moving CollisionAction and IExtract out of this file into their own declarations in Helpers. I still need to confirm they exist elsewhere so everything compiles. Tests should pin down these behaviours:
- a Duplicate insert of 2 into 1,2,3 gives 1,2,2,3
- ReplaceOld and DiscardNew keep the right tag
- Exception mode throws
- Add and AddRange stay refused